The RTF reader files in the CalvoTia.TE namespace are inconsistent about how they name things. Some files alias the constants class as `ts`, others alias it as `tc` while also using it as `tc` directly. Some add redundant `using CalvoTia.TE` lines or fully qualify `COp`. Editor state is reached through `ter`, `TagEditor` or `e` depending on the file. This makes the code hard to read and search, and easy to get wrong. I want one convention everywhere: constants through `tc` and editor state through `e`, with no redundant aliases. Behaviour must stay exactly the same.

In this file the top has an alias, `using ts = CalvoTia.TE.tc;`, so the same constants class is spelled two ways. The field-setting code uses `ts.TX_ENDPAR`, `ts.TX_NOTE`, `ts.TW_FOOTNOTEMARK` and `ts.TW_RTFMISCFIELD`. Right next to those it uses `tc.TF_NOTE`, `tc.TF_PAGE_XY`, `tc.WF_RTF_MISC`, `tc.efFootnote` and `tc.TXO_PAGE`. A reader has to check the header to learn that `ts` and `tc` are the same thing. Searching for every use of `TX_ENDPAR` by its qualified name `tc.TX_ENDPAR` also misses every hit in this file.

The fix is to drop the `ts` alias and spell every one of these constants as `tc.X`. Because the code sits inside `namespace CalvoTia.TE`, `tc` resolves on its own. The alias adds nothing. I could instead keep the alias and convert the `tc` uses to `ts`, but the other RTF reader files already use `tc` and their `using tc = CalvoTia.TE.tc;` lines are going away too. So `tc` is the name to converge on.

This has to be purely mechanical, so I keep every condition and flag operation as it is. That covers the `|=` on `flags` and `flags2`. It covers the backward walk in the `e.text[i2].flags & tc.TX_ENDPAR` loop that copies `pfmt`. It covers the `(tc.TX_ENDPAR | 2)` mask. The raw numeric flags (134217728, 1073741824, 65536, 2048, 2) are tempting to replace with named constants. I leave them alone, because doing that would mean checking each value against the constants class, and that belongs in a separate change.

The same cleanup applies in the sibling files of the `CRtfr` partial class. I remove the redundant `using CalvoTia.TE;` and `using tc = ...` lines, replace the `init` alias with `InitTer.FreeLine`, and write `COp` instead of `CalvoTia.TE.COp`. I also switch editor access from `ter` and `TagEditor` to `e`, since this file already reads `e.text`, `e.TerFont` and `e.cell`. I need to confirm that `ter` and `TagEditor` refer to the same object as `e` in those classes before renaming, probably through the shared `COp` base. If they don't, the rename changes behaviour. I also need to make sure no member named `ts` or `init` is in scope and silently picks up a reference after the aliases are gone.

The main check is that the project compiles with no remaining `ts.` references. A regression test should read a few RTF samples and compare line flags and `pfmt` results before and after. The samples should include footnotes, an end of paragraph following a footnote, page fields and misc RTF fields, since those exercise every constant touched here.